The report code keeps temporary local variables that only pass a value straight along or are never read, and has typos in comments. I'd like this tidied so the code reads more directly, with no change in behaviour.

In InitalizeKPI, lstSelectedKPI exists only to be turned into an array for lstbDestKPI. lstUnSelectedKPI exists only to feed the result of GetUnSelectedKPI into lstbSourceKPI. Neither local is used again, so I can pass the expressions straight to AddRange. The same pattern turns up elsewhere in the report code: a string assigned once and returned, and a list result that is thrown away while the call is kept for its side effect. The comment typos ("filerelative", "CAll") can be fixed in the same pass.

Inlining keeps the call order. SelectedKPIList is still read first, and GetUnSelectedKPI is still called with the same two arguments, so the contents of both list boxes come out the same. Nothing here needs new tests. The existing behaviour, the destination box holding the selected KPIs and the source box holding the rest, should still hold.